A rectangle saved in an iwb file loses its line width when the file is converted and opened again. The saved defs element carries both its size in "width" and its line width in "stroke-Width". But the conversion copies only x, y, width and height into the rect node, so the line width is dropped. The opener then falls back to the current or default pen width, or reads the size where a line width belongs. A thick-bordered rectangle should come back with the same border it was saved with. The round-trip test should cover rectangles as well.

The converter maps a saved "defs" element to a "rect" node. It copies only x, y, width and height, plus the shape and effect attributes. An earlier comment in the converter gives the reason: the opener reads a rectangle's size and its line width both from "width", and the size wins. The opener, in ReadRectNode, builds the end point from x, y, width and height. It sets strokeWidth from m_width when that is set, or else from m_defaultWidth. So the rectangle's own stroke width is never used, and the rectangle takes whatever pen width happens to be current. The saved "stroke-Width" attribute holds the right value, but nothing carries it through.

Renaming "width" so it could hold both meanings would break the size, which other readers depend on. Instead I keep "stroke-Width" under its saved name and add it to the list of attributes the converter copies onto the rect. In ReadRectNode I read rectAtt["stroke-Width"] first when it is present. If it is missing, as in files converted before this fix, I fall back to the old m_width and m_defaultWidth choice, so older rect nodes still open. The attribute name is case-sensitive, and the saved form uses a capital W, so both sides have to spell it "stroke-Width" exactly.

In the round-trip test I add a defs element to the first page of the saved sample. It gets width 300 and stroke-Width 4, two values that cannot be confused with each other, and I update the sample's comment to list the rectangle. After conversion the test looks up the single "rect" child of the first page and asserts width "300" and stroke-Width "4". That pins down that the size and the line width stay separate and neither overwrites the other.